The My_button_Click handler in the SecondaryYAxis sample toggles the right Y axis's visibility. It works, but it goes through a reused, negated boolean that is hard to follow. The logic should read directly from the comment while keeping behaviour the same, including leaving a Hidden axis untouched.

Right now the handler stores whether xmYRightAxis.Visibility differs from Collapsed in a local flag, then branches on the negation of that flag. In the else branch it reassigns the same flag to whether the visibility equals Visible and tests it. The behaviour matches the comment: Collapsed goes to Visible, Visible goes to Collapsed, and Hidden falls through both checks unchanged. The problem is readability. The double negative and the variable holding two different meanings make the three-state logic easy to misread.

I'll compare the Visibility property directly in each if and drop the flag. I'm not turning it into a two-way toggle, because that would change what a Hidden axis does. A test, if one is written, should check all three starting states. Collapsed should become Visible, Visible should become Collapsed, and Hidden should stay Hidden. Nothing outside this handler needs to change.